The charger discovery dialog treats each grid row's position as its position in the backing list. Export and the checkbox handlers for both grids (the scanned chargers grid and the extended one) depend on this. If the two ever differ, for example because a row is added out of step with the list, the wrong charger is exported or toggled, or an index goes out of range. Ticking a row should always act on the charger that row displays, whatever order the rows end up in.

Today the export path walks dgv_chargers and dgv_chargersEx and picks items with ScannedChargers[row.Index] and ListChargerInfo[row.Index]. The cell-click handlers for both grids also use e.RowIndex directly as the list index. The comment above the export loop says why this works: rows are added in the same order the parsers add items, and users can't add, delete or sort rows. That is a fragile invariant. It is not stated where rows are created. The parsers may also update an existing entry and still report updateDiscoveredChargers, or insert at an unexpected spot, and then row order and list order drift apart.

Rather than keep defending the ordering assumption, I want each row to carry its own list index. DataGridViewRow.Tag is already free, and the row is built in one place per grid inside InfoReceived, from GetDiscoverRow(). So I build the row, set Tag to ListChargerInfo.IndexOf(ledPattern) or ScannedChargers.IndexOf(foundCharger), and then hand it to AddRowInDataGridView. Storing the object reference itself would also work. But the handlers and export already index into the lists, so an int keeps every consumer a one-line change. I could also search the list by some key each time, but IndexOf at creation time is cheaper and simpler.

Everything that reads an index must switch to the Tag. That means both export loops, plus the row variable in both cell-click handlers, which becomes (int)Rows[e.RowIndex].Tag. I'm leaving the comment about renumbering chargers in tick order alone. Once this change is in place, the old comment about the row invariant is wrong, so I replace it with one saying the index lives in Tag.

There are edge cases. If IndexOf returns -1 because the parser didn't actually put the object in the list, the Tag is -1 and later indexing throws. I should check that the parsers always add the item before signalling an update. The handlers check row != -1 after the lookup. A header click with e.RowIndex of -1 would now throw inside Rows[...] before that check, unless an earlier guard returns first; the early return above it probably covers that, but I need to confirm. A null Tag on any row not created through InfoReceived would also throw on the cast. Also, if the lists are ever cleared while the grids still hold rows, the stored indices go stale. Reset paths should clear both together, and I should check that they do.

A test should fill both lists in an order that differs from the grid order. Then it should tick specific rows and assert that the exported chargers and the toggled selection match the rows' displayed chargers, not their positions.